Upgrading a special power does nothing for three of them. An upgraded airstrike still drops the same bombs as the basic one. Upgraded drones do deploy a drone at the truck each day, but the swarm itself stays at two drones. An upgraded airdrop still drops the same piles of parts. Players who spend on an upgrade expect it to be felt when they use the power. With the upgrade equipped, the airstrike should drop one more bomb, the drone swarm should field a third drone, and the airdrop should drop one more pile. Unequipping the upgrade should put each power back to its basic strength.

In the "Game" scene, each special power gets its usable joined to one of the game's own effect classes. The airstrike power calls LaunchAirStrike directly on the single AirstrikeLauncher found in the scene. The drones case builds a DroneSwarm whose "upgradeDrones" is an empty array. Its GenericEquipEffect only toggles the DroneDeployer on and off. The airdrop builds an Airdropper with an amount of 2 and radius 3, and it never looks at the upgrade. So the upgrade item exists, but only the daily deploy reacts to it.

For the airstrike and the airdrop, the effect classes probably already support growing and shrinking their counts. I mean to call IncreaseBombCount and DecreaseBombCount on the launcher, and IncreaseAmount and DecreaseAmount on the Airdropper, when the power's upgrade is equipped and unequipped. The file already has an EquipEffect helper and a Call helper, so I can wire this the same way as other equip-driven effects. I will pass a holder object, power.Upgrade, and the two calls.

The airstrike needs one more thing. The scene's AirstrikeLauncher is probably shared with other users, such as the other airstrike-style powers. If I raised its bomb count, the upgrade could leak into powers that shouldn't get it. So I will instantiate a copy of the launcher under the effects parent. Only that copy's count changes, and the power's click goes to it. The equip effect gets its own holder object, named by the power's id under effects. Instantiating the whole component does copy whatever the scene's launcher carries. That is probably fine, but the copy should still be checked to make sure it launches the way the original does.

For the drones, the cleanest route is to use DroneSwarm's own upgrade path and skip a second equip component. I will give "upgradeDrones" one drone. The existing on and off UnityEvents already fire on equip and unequip, so they can set swarm.UseUpgrade along with deployer.IsActive. That keeps a single listener pair for both effects of the drone upgrade. It does assume SpawnDrones spawns the upgrade drones on top of the basic ones when UseUpgrade is true. That needs a look, because the comment promises three drones.

Unequipping has to undo exactly one increment. The decrease calls take the same 1, so equip then unequip gets back to the base count. A double unequip, or an equip fired while already equipped, would drift the count. That hinges on how EquipEffect and GenericEquipEffect fire their events, so I will check whether they fire once per state change. A saved run that loads with the upgrade already equipped should also fire the equip action, so the effect applies after a reload. The header comment of the file should mention the three upgrades.

On tests, J32_SpecialPowerSlots now seeds the run with an airstrike in the power inventory, with more parts and a different random seed. That test should pin down that the airstrike works from a slot when found mid-run. Beyond that, a test should equip each upgrade and count the results. The airstrike should drop one bomb more than without the upgrade. The swarm should spawn three drones, and the airdrop should spawn four piles where it spawned three. After unequipping, the counts should return to basic. Using the upgraded airstrike must not change how many bombs the other airstrike powers drop.